The project does not compile: code elsewhere needs a "no boss" value for the boss type on cHeroInfo and a shared index for the order stats are shown in (HP, STR, DEF, DEX, INT). Neither exists today. Provide both without changing any existing enum values.

cHeroInfo.EBossType starts at Normal = 1, followed by Boss = 2 and HugeBoss = 3. A default or unset field therefore holds 0, and 0 has no name, so callers cannot write a clean "not a boss" check. I'll add None = 0 and leave the numbers for Normal, Boss and HugeBoss as they are, because those values probably come from data or the server and must not shift. For stat labels, UI code needs a fixed order for HP, STR, DEF, DEX and INT. I'll add an enum in that order with a trailing CNT. CNT can size arrays and bound loops, so callers don't hard-code the number of stats.

Other files are being fixed in the same pass to point at members that really exist, such as EHeroType.Normal and EHeroStatus.Active. I still need to check that every remaining reference to these two new names resolves. A test should confirm that the build succeeds, that EBossType still maps 1, 2 and 3 to the same names, that None equals 0, and that CNT equals the number of stat entries.